The Altum article repository no longer compiles against the current data-access layer. Its database calls for class parameters and filter profiles pass named arguments whose names the connection methods no longer accept. Its `GetPricesAsync` override still returns `dynamic`, while the base repository now returns the typed price and stock-level response. The Altum repository should build again, keep passing the same values (ERP language ids and the current customer group) to the same procedures, and give callers a typed price result, as the base class now promises. Until then the Altum flavour cannot ship.

This repository is the Altum variant of the article repository. Each call passes the caller's customer group, taken from `IdentityService.GetIdentity().CustomerGroupId`, as a named argument. `GetClassesParameters` also passes the ERP language id and the ERP default language id as named arguments. The names in use are `customerGroup` and `erpDefaultLanguageId`. The Insight.Database connection methods these calls go through now use different parameter names. The XL repository and the details code are being moved to `erpLanguageId`, `defaultLanguageId`, `customerGroupId` and `commandTimeout`, which points the same way. With named arguments, a renamed parameter does not quietly rebind. The call simply fails to compile. So the cause is a naming mismatch, not a change in behaviour.

I could switch these calls to positional arguments so parameter renames stop mattering. I don't want to. The connection methods have several optional parameters, and the calls skip some of them. Positional passing would depend on the exact parameter order, and a value could land in the wrong slot without any error. Named arguments are the style this file and its siblings already use, and they make clear which id is which. So I rename `customerGroup` to `customerGroupId` in `AddFilterProfile`, `GetFilterProfile`, `GetFilterProfiles` and `RemoveFilterProfile`. In `GetClassesParameters` I rename `erpDefaultLanguageId` to `defaultLanguageId`. The values stay the same. The default-language value is still `ActiveLanguagesHolder.GetErpIdFromDefaultLanguageId()`, so the procedure still gets the ERP default language as its fallback for untranslated names. I need to confirm on the connection interface that `defaultLanguageId` really means the ERP default and not the panel's own default id.

The second break is `GetPricesAsync(customerId, contactId, articleId, unit, features, warehouseId)`. The base repository now declares both `GetPricesAsync` overloads as returning `Task<IGetArticlePriceAndStockLevelResponse>`. An override has to match that return type, so `Task<dynamic>` no longer builds. Keeping `dynamic` in the base is not an option, because the point of the base change is to give callers a typed result. I change the override's signature and import the `GettingPriceAndStockLevel.Abstract` namespace. The `Concrete` import is already there, so the body probably builds a concrete response. I still need to check that every return path in the body produces something that implements the interface, and not an anonymous or dynamic object. That includes the path where the `ShowState` setting is missing and `showState` is null.

The `ViewModel.Settings` import looks unused once this is done, so I drop it. If something in the body still needs it, the build will tell me right away.

Other code has to line up too. Any caller of the Altum `GetPricesAsync` that read members off the `dynamic` result now has to use the interface's members. Those callers need a look. Other repositories that override the same method, such as the XL one, also need the new return type. The other Altum and XL calls into the connection need checking for the same renames.

A test should pin down a few things. Every filter-profile call and the class-parameters call passes the current identity's `CustomerGroupId`. `GetClassesParameters` passes both the mapped ERP language id and the ERP default language id. `GetPricesAsync` on the Altum repository returns a non-null `IGetArticlePriceAndStockLevelResponse`, including when `ShowState` is not configured. Most of all, the project has to compile, since that is the actual failure.